The CZN plugin's registration test checks its document plugins and abonent edit forms, but nothing confirms that the plugin manager resolves its exchange action plugins by their full type names. A broken registration could go unnoticed. The test should cover the HTTP portal exchange action and the file exchange action.

Right now the Plugin025 test loads the plugin manager. It asserts the type names returned by getDocPlugin, getSignDocPlugin and getCheckDocPlugin for a document, then opens the edit forms for the "ЦЗН" and "КлиентЦЗН" abonent types. Actions are not covered. If CourierPluginCZN.actions.CZNHttpPortalExchangeAction or CZNFileExchangeAction stopped being registered, or the plugin's namespace changed, getActionPlugin would probably return null, and no test would catch it.

I'll add two assertions that getActionPlugin returns non-null for each fully qualified name. This follows the pattern I'm using in the SF test, which checks SFWebExchangeAction the same way. I'm checking only for non-null and not asserting a type name, because the lookup key already is the type name. The exchange actions probably do network or file work that a unit test shouldn't run, so executing them is out of scope. The test should pin down that both actions resolve, so that a rename or missed registration fails loudly.